Several member names in the game code are misspelled: the buy-land operating board field on the step-two screen, the chosen-card fields on the action and build card marks, the method that computes an action mark's result, the player's score field, and the client's send and receive message methods. The typos make the code harder to read and search, and they leak into tests, which have to repeat the wrong spellings. All of these should use the correct English spellings everywhere they appear, including comments and tests. Game behaviour and the wire format must not change.

At present the misspellings are spread through gameplay code, networking calls and tests. `ActionCardMark` exposes `actionCardChoosen` and `CoundResult()`, and its doc comment on the rate constants names `CoundResult` too. `BuildCardMark` has `buildCardChoosen`. The player keeps `scoll`. The client offers `SendMessge` and `ReceiveMessge`. The step-two screen holds `buyLandOpeartingBoard`. Each of these is only a name; none of them carries meaning the compiler relies on beyond being consistent. So the fix is a plain rename of each member, together with every use of it, and no logic changes.

Most call sites are checked by the compiler. If I miss a use of `actionCardChoosen` in the draw loop or in the compete logic, or a `SendMessge` call, the build will fail and tell me. The dangerous spot is the test helper `CommitMoney`. It fetches the board through `TestGame.Field<object>(Step2, "buyLandOpeartingBoard")`, which looks the field up by a string. Renaming the field leaves that string stale. The build still passes, and only the lookup fails when the test runs. So I have to update that literal by hand to the new field name. I also need to search the project for other string-based lookups, such as `"ownCardButtonList"` or `"Button_OK"`, and for any reflection on the renamed members. Those particular strings aren't renamed here, but the same risk applies to any string that names a renamed member.

I considered keeping the old names as obsolete aliases that forward to the new ones. `ActionCardMark` is declared without `public`, so it is internal. Leaving two spellings of the same member would keep the confusion alive for no real gain. A clean rename across the project is simpler. The comment that warns the chosen card must be set before serializing should name the new field. So should the doc comment that describes the weights.

Serialization needs a specific check. `GetBytes` and `SetBytes` write and read the counts, `LandID`, `sourceID` and the card's own bytes in a fixed order. Field names never go into the buffer. So renaming `actionCardChoosen` does not change the byte layout, and marks sent between clients stay compatible. The same holds for `BuildCardMark.Length()`. The round-trip test already covers this. It serializes an action mark with energy set and a card position, then a build mark with a power station card, and compares the copies. I'll keep its assertions the same and only update the member names.

For the tests, I'll update the `Action` helper to set the renamed card field and call the renamed result method. The district test should read the renamed score field. Its expected values stay 1.0 + 0.3 after adding districts and 1.0 after deleting two, because only the name changes and the scoring does not. The round-trip test should keep its checks on the type, the position, the build card's Energy of 3, and the length matching `BuildCardMark.Length()`. After the change, I'll run the test that goes through `CommitMoney` to confirm that the reflection lookup now finds the renamed board field.